When a session is in one of the test voting modes (TestVoting or TestQuestionVoting), question numbers are not mapped back to the right internal question the way they are in normal Voting. With several shuffled test models, answers can land on the wrong question. Test voting should resolve questions exactly as real voting does, so test runs reflect real behaviour.

Right now, when resolving `internalId` from a node's `qNum`, there is an earlier branch that indexes `_internalIDs` directly, using `qNumber - 1` (or 0 when `qNumber` is 0). After it comes an `else if` that fires only for `FlowSessionStatus.Voting`. That Voting branch handles multiple test models. Each student may have received a shuffled version, so it reads the 1-based version attribute to pick the model and then maps `qNum` back through that model's `QuestionOrder`. `TestVoting` and `TestQuestionVoting` never reach that branch, so shuffled versions are probably resolved to the wrong question or not resolved at all.

The simplest fix is to widen the condition so that all three voting statuses share the same mapping. Copying the mapping into a separate branch would duplicate logic that must stay in sync. I still need to check whether other places in the service, or in related files, switch on `Voting` alone and need the test statuses too. A test should submit answers in `TestVoting` and in `TestQuestionVoting` using a non-first version with a shuffled `QuestionOrder`, and assert that each answer maps to the same internal ID it would get under `Voting`.